The level's cinematic view has no backdrop showing what the cinematic space camera renders, and nothing checks the related camera setup. After pressing the Camera control, both the first- and third-person cameras should render depth, the reflection probe should blend over a wide distance, and the space camera's picture should fill the cinematic rig's view far ahead of it, with no exceptions logged.

The level builder adds the sky reflection, music and debug tools, but the CinemaController has nothing that displays the space camera's output in front of the rig's camera. I am adding a quad under the cinema object. It gets an unlit textured material and a CopyToScreenRT component whose mainCam is the rig's Camera and whose sourceCamera is the space camera. I expect CopyToScreenRT to tie the space camera's render texture to the material and to place and size the quad. Still to check: that it does this at 900 m and reads the rig's field of view. Using the existing component beats hand-placing a quad, because the quad then follows the rig as it moves. I add it in the same builder step as the sun flare and the ambience.

The test launches, presses "Camera" and captures the log. It asserts Depth mode on both player cameras and a probe blendDistance of 3000, settings that other code must already apply. It checks that the material's _MainTex is the same object as the space camera's targetTexture. It checks that the quad sits within 0.1 of the point 900 m along the rig's forward axis. Its height must equal 2·tan(30°)·900 to one decimal, which probably assumes a 60° vertical field of view on the rig. Width is not asserted. The log must not contain "Exception".